The Android consolidated returns screen no longer builds against the current shared libraries. The service and REST entity types are now referenced differently, the manual sync call expects an argument, and the barcode built from an RMA tracking number now needs its symbology spelled out. The screen should compile again and keep its current behaviour: a manual sync still runs after the relevant step, and the RMA tracking number still becomes the return carton barcode, now explicitly tagged with its type so that printing and scanning treat it consistently.

The fragment imports DALSALOR.AccessPoint.RetailApp.Entity.service.AccessPointService and DALSALOR.AccessPoint.RetailApp.Webservice.Models.AccessPointRESTEntity as namespaces. The sibling fragments and adapters are moving both to "using static", so these are probably classes that contain nested types now. A plain using of a class does not compile. I'll switch both to "using static" so the nested types such as BaseResponse and the RMA response models resolve without qualifying every reference. The PrintManager import looks unused here, so I'll drop it while I'm in the imports, but I still need to confirm that nothing in the file relies on it.

Inside the sync block, oSyncManager.PerformManualSync() is called with no arguments. That call probably fails now because the ISyncManager method takes a boolean. What the flag means is not obvious from the call site, so before settling on false I need to read the interface. I want whichever value keeps today's manual sync behaviour for this screen. The empty success branch should stay exactly as it is.

Where a BarcodeBase is built from response.ResponseData.RMADetail.TrackingNumber with ScanModule.ReturnCartonScan, the constructor probably takes a barcode type now. Tracking numbers are normally Code128, and the fragment already imports ZXing, so BarcodeType.Code128 is the natural choice. I need to check that BarcodeType is an enum the project can reach from here. The guard on the tracking number, which requires a non-null response, ResponseData and RMADetail and a non-empty TrackingNumber, stays unchanged, so a missing tracking number still leaves barcodeBase at its default. A test should pin down that a given tracking number produces a BarcodeBase with the ReturnCartonScan module and the Code128 type.